The gameplay test suite does not cover the scenery that responds to peg lights, and it has no check on how asteroids react to hits. Flags, light rings and the Ferris wheel should change as the number of lit pegs goes up. An asteroid should explode only when a matching ball hits it after its grace period, and not when pegs or piles touch it. One existing check also expects a stopped sprite to report a null animation, which is not how stopped sprites read now. The wanted outcome is tests that pin all of this down.

The existing dog test expects `sprite.m_PlayingAnim` to be null once the ball's velocity drops to zero. The stopped state of `PackedSprite` probably reads as an empty string rather than null, so that check now looks for the wrong thing. I'll switch it to `Assert.Empty`. The new tests use the same convention: a sprite that is not playing has an empty `m_PlayingAnim`.

For the peg-light scenery I build the first-level ball and then a flag, a ring and a wheel, with the flag and the ring tied to peg index 1. Ring and wheel need a `PackedSprite` to report an animation. After a few steps with nothing lit, the flag should sit at y = 10 and the ring should be idle. Then I collide the ball with the "PegLight" object and step again. The flag should drop below 10 and the ring should play "On", while the wheel stays idle. The wheel seems to depend on the total count kept in PlayerPrefs under "DogPile_Pref_PegLights" and not on a single peg. So I set that count to 3 directly and check that the wheel plays "FerrisSpin". That is cheaper than lighting three pegs. It assumes 3 is at or above the wheel's threshold, which I still need to confirm in `FerrisWheelScript`.

For the asteroid I launch the ball and build an `OnCollideExplode` whose explosion list holds a "Debris" prefab. The debris gets a `Rigidbody` so I can check that it is thrown outward. The rock needs a `SphereCollider`, since `Game.Make` probably doesn't add one. The first ball hit lands inside the grace window and must not count. After `Host.RunSeconds(2)` I hit the rock with a Peg and a Pile. Neither is a matching ball, so the asteroid must survive and no "Debris(Clone)" may exist. A second ball hit after the grace period should destroy "Asteroid" and spawn debris with non-zero velocity. Two seconds is my guess at covering the grace period, and I should check it against the script.

The test should pin down what the behaviour is not as well as what it is. I only assert a destroyed asteroid after the negative cases have been exercised in the same run. If no other files change, these tests rely on the current behaviour of those scripts and of the `Host`/`Game` helpers. It is worth checking that `Host.Prefab` registers a name that `Game.Obj("Debris(Clone)")` will find once it is instantiated.